SimpleTransactionReadCommand builds its request parameters from the definition. The only live value it uses is for parameters named after a HartDataSource property. Cacheable parameters, such as an index chosen earlier, go out with their definition values instead of the value the data source has cached. As a result, reads address the wrong entry. Cacheable parameters should carry the cached value.

Today, while filling _Request.Parameters, the command looks up a public HartDataSource property by the parameter tag's name. If one exists, it copies that property's current value into both paramTag.Value and parameter.Value. Otherwise the parameter keeps whatever the definition supplied. A tag marked IsCacheable gets no special treatment, so the index value the data source keeps in its cache never reaches the request. I want an else-branch for cacheable tags that sets parameter.Value from _HartDataSource.GetIndexItemValue(paramTag.Name). The property check should still win when a name matches both cases, so I add it after that branch rather than before.

I only set parameter.Value and leave paramTag.Value alone. The cached value belongs to the data source, and the tag shouldn't keep a copy of it. I need to check what GetIndexItemValue returns for a name that has never been cached, probably null. I also update the class summary. A test should show that a cacheable parameter sends the cached value, and that a property-named parameter still sends the property value.